Each test class in the engine test suite carries its own copies of the same small helpers: one for building a bare child hierarchy from slash-separated paths, plus clicking a button, reading a text, building the crystal/coin panel, and setting a private serialized field by reflection. The store, shop and level tests each repeat some of these, and every file repeats the same block of usings. The copies drift apart in signature and behaviour. The helpers should live in one place that every test class shares, so that new tests stop copying them and the copies stop diverging.

In the store tests, Kids walks each path under the root and creates missing children. It then adds a Text, Button or Image depending on how the path ends. CoinPanel uses Kids for its labels and buttons, then adds HorizontalAnimator and CrystalCoinPanel. Click finds a Button and invokes onClick. Serialized sets an instance field through reflection. The shop tests have their own At<T>, Click, Text and Window. The level scene calls a Serialized overload that takes a type parameter and binding flags, so it can clear Inventory's static instance. There are three files and three slightly different versions of the same things.

I'll put At<T> on EngineTest and make it take params paths, so one call can create several siblings of the same component type. Click and Text go there too, with overloads for both Component and GameObject, along with CoinPanel. Serialized also moves there. It will accept either an object or a Type: given a Type, it sets the static field and passes a null target. That lets the level scene call Serialized(typeof(Inventory), "instance", null) instead of needing a generic overload. Kids in the store tests stays because its rule of adding a component by path suffix is specific to that file. I'll rewrite its body to use At<Transform> for the walking. The usings everyone repeats become global usings in the base file. That file then needs only its own usings for System, System.IO and System.Reflection.

At<T> reuses an existing component rather than adding a second one, which matters because Kids calls it with Transform, which every object already has. The shop tests' Window helper still has to move somewhere shared, probably StartTests, since the shop tests import it statically. The check here is that the existing store, shop and level tests still build the same hierarchies and pass unchanged. That covers the static case of Serialized clearing the inventory between restarts.